Two problems in the reconstructor. First, when a vertex is moved, the course on the row leading into it is recomputed from coordinates, but the moved vertex's own course to the following row keeps its stale value. The traverse then no longer matches the geometry the user sees. Second, number parsing accepts thousands separators on the first attempt. Under a culture where the comma is the decimal separator this can misread input that the culture-neutral reading would have handled correctly. Both courses around a moved vertex should update, and a plain decimal reading should win over a thousands-grouped one.

In the vertex-move path, the code currently recomputes the course from the previous row to the moved row with TryUpdateCourseFromCoordinates(edited, vertexIndex - 1, vertexIndex) when vertexIndex is greater than 0. It then has a separate branch for when the row's To equals the StringTable.JL() token: there it recomputes the course back to the row whose From is that token. Nothing refreshes the outgoing course from the moved vertex to vertexIndex + 1 in the ordinary case. That leg stays wrong.

I want to add a call for the pair vertexIndex and vertexIndex + 1. It is guarded by vertexIndex + 1 < edited.Count so the last row does nothing. It is also skipped when To trimmed equals the JL token, case-insensitively. That skip avoids computing a bogus course toward the next physical row when the real target is the start row, which the existing branch already handles. I'm reusing the same comparison the existing branch uses so both conditions stay consistent. A test should move a middle vertex and assert that both the incoming and outgoing courses change. It should also check that a last-row move doesn't throw, and that a JL-closing row gets its closing course rather than one toward the next index.

TryParseDouble currently passes AllowThousands in both its current-culture and invariant attempts. Under a comma-decimal culture, where the group separator is probably a period, a value like "12.5" may get read as grouped digits by the current culture and come out as 125, so the invariant fallback never runs. The doc comment promises that "12.5" still reads under such a culture, which this behaviour breaks.

The fix is to try four readings in order: current culture without thousands, invariant without thousands, and only then the two thousands-allowing readings. Then "1,234" under en-US still ends up as 1234 through the third attempt. I'll update the summary to say grouping is a last resort. Tests should cover "12.5" under a comma-decimal culture, "1,234" under en-US, and plain values under both cultures.